The data-table rows in the Shark namespace are tab-separated text, and their position, rotation and scale columns are parsed as floats using whatever culture the machine runs under. On a system whose locale uses a comma as its decimal separator, values such as "1.5" either fail to parse or come out wrong. Then models, mounts, effects and characters load with broken transforms, or the table fails to load at all. The tables should read the same way on every machine, with a point as the decimal separator, whatever the user's regional settings are.

In this row class, both Load and the deferred re-parse path split the row on tabs and read PosX, PosY, PosZ, XRotation, YRotation, ZRotation and Scale with the plain float.Parse overload. That overload uses the current culture. The comment above Scale even says the data's separator must match the current culture. The table files are fixed text, so the format should not change with the player's locale. A comma-decimal locale would read "0.5" differently or throw partway through, leaving mIsInit false. I want every float read to name CultureInfo.InvariantCulture explicitly, which needs a using for System.Globalization.

I could instead set the thread's current culture once at startup. That is global, and it would silently affect string formatting and UI text elsewhere. Passing the culture at each call keeps the fix local and leaves nothing depending on startup order. The Id and AnimationID columns are integers, and I am leaving their int.Parse calls as they are. Whether a group separator or a digit-format setting in some locale could affect them is a separate question. I am not settling it here. The comment about the decimal separator has to be rewritten so it says the point is now the expected separator. Both parse paths must stay identical in column order, as the existing comment requires.

The same pattern repeats across the other table rows: the mount, animation offset, effect-position and character rows. They all get the same treatment, and any remaining row classes in the project probably need a look too. A test should set the current culture to a comma-decimal one such as de-DE, parse a row with point decimals through both Load and the deferred path, and check that every float field matches the expected value and that mIsInit becomes true.